When ParkDots sends an update event for a parking violation that already exists in our tax table, the stored row is loaded and written back unchanged, so none of the event's data is saved. Edits made in ParkDots to the address, creation date and time, plate, vehicle description and colour, zone, inspector or verification code never reach our records. The update should store the new values.

When the lookup finds a matching row (RowCount > 0), the update path calls tax_Data.FillColumnsData on the first row, builds GetUpdateString and executes it. Nothing from resultData touches tax_Data in between, so the update writes back exactly what was stored. That is the whole bug. The comment in that spot even says no fields are applied. I will set each relevant column from resultData after loading the row. Loading the row first still matters, because it keeps the key and any columns the event doesn't carry, and the update string needs a complete row.

The mapping should match how new violations are stored. Address goes to ulicap_Column when AddressType is Street and to SupCisP_Column when it is LandParcel, and the other one gets an empty string. Created_Date is split into a "dd.MM.yyyy" date and an "HH:mm:ss" time. I still need to check that the insert path uses the same formats and column choices; otherwise updated rows will differ from inserted ones. If AddressType is some other value, both address columns end up empty, which I should confirm is acceptable. A test should update an existing violation and check that every mapped column changes, that both address types are routed correctly, and that columns not mapped here keep their stored values.